The constants in Translate.FileAccessSectionTexts that the file-access report uses to name its filter lists have misleading names. They read as if they were splash-screen captions (C_SPLASH_FILENAME, C_SPLASH_ACCESS_TYPE and so on), but their values are identifiers like "NomFichier", "AccessType" and "Domaine", and the code uses them to tell which combo box a query is being built for. Anyone reading or extending this code can easily mistake their purpose. The names should say what the values are, and nothing about how the report queries or filters behave should change.

Right now, after AddGlobalConditions runs, the query-building method fills the Query of five CheckComboConfig boxes: file name, access type, user name, computer and domain. Each call passes BuildMainQuery the box to leave out of its own conditions, plus a string from Translate.FileAccessSectionTexts that says which element is being built. BuildMainQuery uses that string in at least one place I can see. When it equals the access-type constant, it adds a NOT LIKE 'SUCCESS AUDIT' condition on NomQuery.TypeAccess. The string probably feeds the query text as well, and I still need to check that.

The problem is only the naming. The values are "NomFichier", "AccessType", "UserName", "Computer" and "Domaine". The last three match the field names used in the conditions (NomQuery.Computer, NomQuery.Domaine), so these look like column or field identifiers, not splash captions. A C_SPLASH_ prefix invites someone to translate or reword them, and that would quietly break the access-type comparison and whatever query text depends on them. I'm renaming them to a C_COLUMN_ prefix and keeping every value exactly the same. I could instead add new constants next to the old ones, but that would leave two names for one meaning. I could also pass an enum to BuildMainQuery, but that changes the method's signature and its string use for no gain here.

Along with the declarations in FileAccessSectionTexts, I'm updating the five call sites and the equality check in BuildMainQuery. The comparison is ordinal string equality, so the old and new forms behave the same as long as the values don't change. I still need to search the rest of the project for any other use of the C_SPLASH_ names. Any reference I miss will fail to compile rather than misbehave, which makes the rename low risk.

Tests should confirm that the five generated queries are identical before and after the rename. In particular, only the access-type query should carry the SUCCESS AUDIT exclusion, and the other four should not.